The end-to-end UI test that opens every window and checks that its close button dismisses it does not cover the tutorial info window. That window is paged: pressing its button does not close it but shows the next page over the previous one, under the same scene name. The current test presses the button once and then expects no dialogs to be loaded, so it cannot handle this window. The test should cover the tutorial info window too, pressing through each page until the window is fully gone, while the existing windows keep passing.

Today the test keeps a `top` lambda that reads `WindowManager.Instance.GetDialogAtDepth(0)`. It waits until that top dialog has the scene's name and is in `ShowAnimationFinished`, casts its controller to `WindowSceneController`, calls `Close` once, and then waits for zero loaded dialogs. `Close` sends "OnClose" and "GreetingClicked" through `SendMessage` with `DontRequireReceiver`. The tutorial window's button is probably handled by "OnNextButtonPress", and each press shows another page with the same scene name. So one press leaves a dialog loaded and the final assertion fails. I will add "OnNextButtonPress" to the message list. Because `DontRequireReceiver` is used, other windows are unaffected.

I will pull the "is this scene's window fully shown at depth 0" check into a `Shown(pScene)` helper that returns the controller or null, so the opening wait and the page loop use the same test. The loop presses the current page, then waits until either a different shown controller appears or the loaded count drops to zero. It falls back to the pressed page when nothing new is shown, and the loop ends when the page equals the one just pressed. I compare controller identity, not the name, because every page has the same name. Ordinary windows finish after one iteration: the wait sees zero dialogs, `page` stays `pressed`, and the loop exits. That preserves their current behaviour. I ignore the result of the page wait on purpose. If it times out, the final "did not close" assertion still reports the failure. One edge case: if the next page is still animating, `Shown` returns null for now, and the wait keeps polling until the page finishes or the timeout hits.

I register the opener with `TutorialInfoWindow.OpenWindow(TutorialManager.GameTutorial.BASE, null)`. I need to check whether a null callback is acceptable there. The test should then show that the tutorial window opens, that every page can be pressed through, and that no dialogs remain afterwards.